The WMS configuration code still reads and writes the MXP elements in the old vendor namespace URIs, even though the project is now TeltaTro's. Configuration files and data source definition sets should use the TeltaTro mxp and mxp/wms namespaces throughout. Reading, writing and lookups must all agree on the same URIs. Otherwise the files written by the config writer and the data source code will not line up.

In this file, three places hard-code the old namespace. When the data source definitions are read, ReadStartElement requires the DataSourceDefinitionSet root in the wms namespace and throws an XmlException otherwise. BuildDataSourceDefinitionSet writes its output set in the plain mxp namespace. The layer scan uses IsStartElement to find DataSourceRef elements in the mxp namespace. The config writer is switching its root and its xmlns declarations to the new URIs. If this file keeps the old strings, a freshly written config would fail at ReadStartElement. Any DataSourceRef written under the new mxp prefix would also be skipped, leaving _layerDataSourceTable unfilled for that layer. So I have to change all three here, keeping each one in its own namespace: wms stays wms and plain mxp stays plain mxp.

I am only swapping string literals in place. A shared constant would be tidier, but the sibling writer also uses inline literals, so consistency wins for now. Existing files that still carry the old URIs will stop loading. That probably needs a note or a migration, and the XSDs named in schemaLocation still need a check. A test should write a config, read it back through the data source loader, and confirm that DataSourceRef aliases land in _layerDataSourceTable.